The award control's setup switch on the award code sets visibility and text on two summary labels using names that no longer match the labels the form actually declares. It also sends the WAS award down a loading path that doesn't set up its statistics view. Rename the references so every award branch hides or shows the correct count labels, and make WAS open with its statistics areas properly initialised. Each award should still look the same as before: only WWFF shows the two labels, the label reads "Not Available", and only the default branch lets the user change mode.

Right now each case in the switch on award.AwardCode hides or shows lblDateUploaded and lblDateUploadedx, and sets the second one's text to "Not Available". The form's designer is giving its anonymous labels meaningful names: Label3 becomes PhoneCountLabel and Label4 becomes TotalCountLabel. The date-uploaded names don't describe these controls. So I'm pointing every branch at the real controls, with lblDateUploaded mapping to TotalCountLabel and lblDateUploadedx to PhoneCountLabel.

I'm keeping the per-branch behaviour exactly as it is. DXCC, WAZ, WAS, UNKNOWN_AWARD_CODE and default hide both labels. WWFF is the only branch that shows them. Every branch writes "Not Available" into the phone-count label, and only default enables ModeComboBox. I could fold the repeated label lines into one place before the switch, but WWFF differs, and keeping the structure avoids mixing a refactor into a rename.

The WAS branch currently calls LoadAwardGrid. The WAS path in the related control now builds its statistics from GetSubmissionStatus with SubmissionTypeEnum.ARRL and resets TotalCount and SelectedCount. So WAS should probably go through initializeStatisticsAreas, so its summary areas are prepared rather than just a bare grid load. I still need to check that initializeStatisticsAreas builds the grid itself and doesn't depend on LoadAwardGrid having run first. Otherwise WAS would open with an empty results grid.

The other branches keep their own loaders: BuildResultsGrid, RefreshStatistics, RefreshAwardGrid2, RefreshAwardGrid and LoadAwardResults. The old label names must be gone from the designer and any other handlers, or the build will break.

A test should drive each award code through this switch and check the following:
- the visibility of both labels;
- the "Not Available" text on the phone-count label;
- the ModeComboBox enabled state;
- that WAS reaches the statistics initialisation, with populated count labels afterwards.